The payroll row-type enum for withholding-tax rows, the one behind AMALAZeilenTyp, no longer matches what its callers expect. The data upgrade and other code refer to it by the project's AMAMO-prefixed enum name. The upgrade also uses the names TarifCodeSatz and QSTSatzKorrektur, so it fails to build. Callers need those names to resolve to the existing stored row types, and no stored row may change meaning.

Today the nested enum is called EnumZeilenTyp and has NichtDefiniert = 0, Normal = 10, Augleich = 20 and Nachzahlung = 30. AMALAZeilenTyp stores one of these as a non-nullable int, and a new row starts at 0. The enum's own summary says these numbers are persisted and must never be renumbered. The data upgrade needs two names. One is the plain tariff-code row (10), which is what a withholding-tax run's rows were wrongly written as. The other is the correction row (30), which those runs are meant to write. So the new names have to be aliases of Normal and Nachzahlung, not new members with new numbers. A new number would match no stored row and would break the upgrade's move from 10 to 30.

For the type name, I rename the enum to AMAMOEnumZeilenTyp, which fits the other enums in the model. I don't keep a second parallel enum, because two types would let the same stored int be read under two types. I also fix the comments in the constructor and on the AMALAZeilenTyp property that mention the old name. Any remaining references to EnumZeilenTyp elsewhere still need a search and update.

Because the aliases share values, ToString or Enum.GetName for 10 or 30 may return either name. Any display or serialization that relies on member names probably needs checking. A test should pin that TarifCodeSatz equals Normal (10) and QSTSatzKorrektur equals Nachzahlung (30), and that 0, 10, 20 and 30 are unchanged.